The HTML reader's form-control code and its CSS border handling no longer build. They still use an old set of names for field types, style-property bits and paragraph alignment and border flags, and they import a namespace that is no longer used. The shared constants class and the reader's flag groups now define these values under other names. I want the reader to compile against those shared definitions and to behave exactly as it does now: the same controls for each field type, the same sizing and alignment, and the same border flags set and cleared.

The reader builds WinForms controls for form fields: text boxes, radio buttons, check boxes, submit and reset buttons, text areas, password boxes, image fields and select lists. It branches on `fld.type` against `FO_TEXT`, `FO_RADIO`, `FO_CHECK` and similar names. It sizes text boxes by testing `group.StyPropUsed` against `GrpStyWidth` and `GrpStyHeight`. It aligns text by testing `group.ParaFlags` against `CenterJustify` and `RightJustify`. Further down, the span-style code clears and sets `ParaBorderTop` and its siblings, plus 0x10000, on the group's `ParaFlags`. All of these names came in through `using tern;`, and they no longer resolve.

The shared class `hc`, which this file already imports with `using static hc`, holds the field types as `FTYPE_*` and the style-property bits as `SPROP_*`. The paragraph flags now live in a `[Flags]` enum `PF` next to the reader. So each field-type test becomes an `FTYPE_` constant, and the old check-box name maps to `FTYPE_CHECKBOX`. The width and height tests become `SPROP_WIDTH` and `SPROP_HEIGHT`. The helper class documents that the PropUsed bits are the `SPROP_` values, so testing `StyPropUsed` against them is consistent. Alignment and borders become `(int)PF.CENTER`, `(int)PF.RIGHT` and `(int)PF.BORDER_*`. The cast is needed because `ParaFlags` is compared and or-ed as an int. Elsewhere the table code is also moving from `(uint)` to `(int)` when it or-s into `ParaFlags`, which fits.

I could add aliases in `hc` under the old names and leave this file alone. That would keep two names for every value, and the reader's own enum `eFIELD` already builds on the `FTYPE_` constants. One vocabulary is better than a compatibility layer. For the border mask I keep the explicit sum of the four border flags plus 0x10000 rather than switch to `PF.BORDERS`. The values agree: 0x10+0x20+0x40+0x80 is 0xF0, and `BORDERS` is 0x000100F0. But spelling out the sum keeps the reset and the set lines obviously symmetric. The 0x10000 bit stays as a bare literal, as before.

The risky part is value identity. Renaming only preserves behaviour if `FTYPE_CHECKBOX`, `FTYPE_SUBMIT` and the rest carry the same numbers the old names did. `PF.CENTER`/`RIGHT` (0x1/0x2) and the border bits (0x10–0x80) must also match the old alignment and border constants. The `TE_PARA_*` and `TE_CHR_*` definitions derive from `PF` and `MYF`, which suggests the editor reads the same bits, but I still need to check those old values rather than assume them. The radio-group scan and the reset loop that skips reset buttons depend on these comparisons being exact. The same goes for the image branch that returns early and skips the placeholder character.

Dropping `using tern;` may break other references in this file that I have not traced. The whole file has to compile cleanly, and any remaining `tern` use needs a look. Other reader files are getting the same treatment, including the table code that now uses `tern.CellChar` explicitly, so the project has to build as a whole.

A test should load a form with one field of each type and assert the control class and `CtlName` chosen for each. A centred text input should get `HorizontalAlignment.Center`. An explicit CSS width should drive the text box width through `TwipsToScrX`. A span with `border` of non-zero width should set all four border bits plus 0x10000 in `ParaFlags`. `border-top` alone should set only the top bit. Clicking reset should re-initialise every field of the form except the reset buttons.